Setting a timeout on an asset bundle load request does nothing today. If a bundle's data never arrives, the load hangs forever and the caller never gets a result. The request's timeout should apply to the download worker, so the load ends and is reported as a failure.

When a bundle isn't loaded yet, the load path calls DownloadOrLoadFromCacheBundleAsync with the bundle info, the worker provider and a priority, and the load params' timeoutInSeconds is dropped there. The worker from workerProvider.CreateRestWorker is cast to IRestWorker and queued on assetBundleRestHandler with no Timeout set. A data provider that never answers leaves the await pending forever. The fix is to pass loadParams.timeoutInSeconds through as an optional parameter and set assetBundleWorker.Timeout before queuing. The default is 0, so existing callers probably keep the "no timeout" behaviour, though that still needs checking in the worker.

A timeout only helps if the worker's result stops waiting once the worker has failed. That is why GetResultAsync is also changing, to give null for a finished, unsuccessful worker. The test should set timeoutInSeconds to 1 with a data provider that never responds. It should assert a null asset within a bounded wait and a single AssetBundleProviderError.